The test helpers that build scene objects are duplicated. Build.Box makes its own GameObject, collider and tag, and Build keeps its own texture and clip factories. Test fixtures should come from one shared set of scene builders so they all behave the same and stay in step.

Today Build.Box creates a bare GameObject with the given name and tag, sets its position and adds a Collider, marking it as a trigger when asked. Build also defines Tex and Clip factories. A Scenes helper class probably already covers the same ground, so there are two ways to make a box, a texture and a clip. I'll have Build.Box delegate to Scenes.Box with a unit size (Vector3.one), then fetch the collider with GetComponent and set isTrigger on it. That keeps Build.Box's signature, so existing callers don't change. I'm not inlining a copy because that is exactly the drift I want to stop.

I'm dropping Tex and Clip outright. Their callers pick up the Scenes versions through a new using static Scenes in this test file and in MenuTests. I still need to check that the Scenes versions have matching names and signatures, and that Scenes.Box really adds a Collider, because otherwise GetComponent returns null. Tests should pin down that Box still sets position, tag and the trigger flag.